HarvestSystem no longer builds against the current InventorySystem. Its three lookups of units by instance ID pass a null string as the second argument, but that parameter is now an inventory owner, so the calls no longer match. Harvesting should again look units up by instance ID alone, with no owner filter, as before. The class should also offer a public accessor for its shared instance that creates it on first use, like the other model systems, so callers stop reaching into `m_instance` directly.

Right now HarvestSystem calls `inventorySystem.getItemByInstanceID(id, default(string))` in three places: twice inside the harvesting flow (with `unitID` and `currentUnitID`) and once further down. Each call then switches on `result.index`. The other systems passed their own kind of "nothing" for that second argument, such as `Null<int>`, `Null<TopLevelTeamType>` or a null `System.Type`, and they are all moving to `default(InventoryOwner)`. So the second parameter is now an owner, and a null string no longer fits it. I'll pass `default(global::model.system.InventoryOwner)` so the meaning stays the same: look the item up by instance ID without restricting it to an owner. The `switch` handling after each call stays as it is. I still need to check how `getItemByInstanceID` treats a default owner, in case it is a value type rather than a nullable reference.

For the shared instance, the class exposes only the public static field `m_instance`. Elsewhere the pattern is to check it for null and construct it inline. I'll add `getInstance()` and an `instance` getter that do exactly that null check and `new HarvestSystem()`, so the behaviour matches the existing inline code and doesn't invent a new lifecycle. UnitSystem uses a property for `instance`, while MissionSystem and UnitAdvancementSystem use a method. I'll follow the property form here. I'm leaving the existing direct `m_instance` reads alone for now.

A test should pin down three things. `getInstance()` and `instance` both return the same object as `m_instance`. Both create the instance when the field is null. Harvesting still resolves a unit by its instance ID when no owner is given.